Player names with quotes or backslashes break the messages the game sends when someone joins or asks to swap teams: the name is pasted raw into the JSON, so clients receive malformed or wrong data. Also, when the streamer turns team swapping off, a player can still switch teams as long as there's room. Names should arrive exactly as typed, and swap requests should respect the streamer's setting.

Right now the SWAP_TEAM_ACK and NEW_PLAYER messages are built by string interpolation, with the name dropped inside literal quotes. A name like a"b\c produces invalid JSON, and the client either fails to parse it or reads a different name. I'll serialize the name with JsonNet.Serialize, which emits the quotes and escapes itself, so the surrounding literal quotes go away. The team value stays interpolated, because playerType is an enum with fixed names. I'm not rewriting every hand-built message into an object model here. This only covers the user-controlled fields in these two messages, though other messages that carry names probably need the same look.

For swaps, canSwap only checks that the desired team has fewer than MAX_PLAYERS - 1 members. It ignores the canSwapTeams setting the streamer controls. I'll AND that flag in first. A refused swap still sends an ACK with success false, so the client hears back either way. The test should join a player with quotes and a backslash in the name, swap, and check that the ACK name round-trips exactly with success true. Then it should turn swapping off and confirm a swap into a team with room is refused.